On this purchase challan screen and every other screen, a combo the form's designer binds itself should clear its Id field when nothing is selected. Under Mono the bound int? field rejects the default value. A new record added with Add then keeps the previous record's combos and boxes on screen, and saves none of those selections.

Right now this form's InitializeComponent walks its own Controls and sets DataSourceNullValue to null on every SelectedValue binding. That works around Mono writing DBNull into an int? field, but it only fixes this one screen. It also only covers top-level controls, so combos inside panels or group boxes are missed. The same trouble probably hits any form whose designer binds a combo directly. The shared navigation library already walks every control through AllControls when it binds fields by name. That loop is the natural single place for the fix. There, I can limit it to SelectedValue bindings whose DataSource is the form's bindingSource, so unrelated bindings stay untouched.

With the library handling it, the per-form loop becomes redundant, so I drop it from this file. Designer code is also a poor home for hand logic. A test should open this screen, load a record with a selected combo, press Add, and check that the combos clear and that the new record saves its selections.